In the cloud-clearing loop, the local names (cloudRow for an array of clouds, tempCloud for each element) are vague and misleading, which makes the "skip the struck cloud" logic harder to read. Rename them so the intent is clear, with no change in behaviour.

The loop goes through every cloud row from index 0 up to and including m_currentCloudRowIndex. For each row it gets the array from getAllClouds() and calls animateCloudDescendingMovement on every cloud except the struck one, which descended earlier. The local cloudRow holds the clouds of a row, not a row object, so the name reads wrongly next to m_cloudRows. tempCloud says nothing about where the element comes from. Renaming them to rowClouds and rowCloud makes it clearer that each element is compared against the struck cloud. This is part of a wider pass of readability renames across the bonus code.

This is a rename only. The loop bounds, the reference comparison against cloud and the animation call all stay exactly as they are. Both names are local to the loop, so nothing outside it needs to change. Existing behaviour tests of row clearing should still pass unchanged. A test might confirm that every cloud in rows up to the current index is animated except the struck one.